When a console command is typed with an argument that can't be converted, such as a word where a number is expected, the command throws an exception. Instead, the console should print a readable error naming the bad argument and the expected type, and leave the command unrun.

Today each generic console command, ConsoleCommand<T0> through ConsoleCommand<T0, T1, T2, T3>, converts its string arguments with System.Convert.ChangeType and casts the result directly. A bad token throws FormatException, OverflowException or InvalidCastException out of the command's execute path, so the user gets no helpful message. The execute methods already return a string that the console shows, with empty meaning success. I'll put one protected static helper on the shared base class that tries the conversion. On failure it catches only those three exception types and returns "Invalid argument '{arg}', expected {TypeName}."; on success it returns empty and hands back the converted value through an out parameter.

Each command then adds up the helper's results over all its arguments and returns the combined text if it is not empty. This reports every bad argument at once instead of only the first. If any argument fails, the invoke must not run. Filtering the catch keeps unrelated exceptions visible. Tests should check that an integer command given a word returns the message and does not invoke, that an out-of-range number gives the same kind of message, and that valid input still returns empty.